The process-watch command never detaches its exit handler from the process watcher, and it never disposes the wait signal once it finishes. Both stay alive after the command returns, whether the process was not found or has exited. A later exit event can still reach the finished command. Execute should release these and cope with late events.

Right now Execute logs, calls _processWatcher.Watch, and returns early if no process matches. Otherwise it blocks on _signal.WaitOne until ProcessWatcherOnExit sets the AutoResetEvent. The comment says the Exit handler is attached before Watch, probably earlier in Execute. Neither path ever unsubscribes it or disposes _signal. So the watcher keeps a reference to the command, and the event handle leaks. An Exit raised after Execute returns, for example for another id or a second exit, would still run the handler against a command that is done.

I'll put the Watch and the wait inside a try, and in finally unsubscribe ProcessWatcherOnExit, dispose _signal and set it to null. A finally covers the early return and any exception thrown from Watch. The handler then calls _signal?.Set(), so an event that arrives after cleanup is a no-op. There is still a narrow race between Dispose and the null assignment, and that is worth keeping in mind. Tests should check that the handler is detached after both the not-found path and the exited path, and that raising Exit afterwards does not throw.